The unauthenticated member lookup decides who counts as active by comparing Member.AssetState against AssetState.Sleeping, a value from outside the member model. It should exclude inactive members using the member state value itself, and the file should no longer need the unrelated namespaces it imports.

The lookup builds a query with a null-expression selection. It then sets its filter from the token "Member.IsCollaborator='true'|Member.AssetState!='{0}'", with the byte value of AssetState.Sleeping formatted in. I think the value that stands for an inactive member belongs to MemberState, so I will use (byte)MemberState.Inactive. That keeps the filter tied to the member's own state rather than to a borrowed enum whose numeric value only happens to be used here. AssetState is probably brought in through JALVERIA.StructureDefinition or ElviRa.InviteMember. Once it is gone, both usings look unneeded, so I will drop them, but I still need to confirm that nothing else in the file uses them.

I am keeping the token shape and the OR exactly as they are. A collaborator still matches whatever its state, and the byte cast keeps the quoted numeric form the filter parser expects. I also need to check that MemberState resolves from the remaining usings. A test should cover three cases: a non-collaborator with the inactive state is not returned, an active member is returned, and an inactive collaborator is still returned.